The overlap bounds tracked for 2D colliders come out wrong. For a polygon collider, the stored extent shrinks to one vertex, the last point visited, instead of covering the whole shape. Overlap tests against polygons therefore miss most of their area. Separately, an entry marked dirty is not refreshed unless the new bounds happen to be larger than the stale stored ones. A shrunken or moved collider can keep outdated bounds. I want polygon bounds to enclose every vertex, and dirty entries to always take freshly computed bounds for both box and polygon colliders.

For each collider I build a `curOverlapping` rectangle with x and y min/max, then compare it with `m_overlappingObjects[index]`. When the new rectangle extends past the stored one on any side, I clear `isDirty` and presumably write it back. For a `BoxCollider2D` the rectangle comes from the transform position and half the size. For a `PolygonCollider2D` I walk the points, and the existing comment already admits the flaw: `isFirstCheck` starts false and is never set to true. Every point takes the seeding branch and overwrites all four bounds with its own coordinates, so the rectangle collapses to the last vertex. The else-if branch is broken too. When a point falls outside the current rectangle, it assigns that point's coordinates to all four bounds instead of widening.

The polygon fix needs both pieces. I set `isFirstCheck = true` right after the first point seeds the bounds. In the widening branch I use `Mathf.Min` on the mins and `Mathf.Max` on the maxes, so each point can only grow the rectangle. I could instead have seeded with infinities and dropped the flag. But the flag and the seeding code already exist, and the comment shows they were meant to work this way, so finishing that design keeps the change small. The same accumulation appears in two places in the polygon path, and both get the identical correction so they cannot drift apart.

The second problem is the update condition. It only fires when the current bounds exceed the stored ones. That fits growing an accumulated region, but it fails when the stored entry is dirty. Dirty means the stored values are stale, and a collider that moved inward or got smaller never overwrites them. So I put `m_overlappingObjects[index].isDirty` first in the condition, both in the box path and after the polygon accumulation. A dirty entry then always accepts the fresh rectangle and gets `isDirty` cleared. A clean entry keeps the old expand-only behaviour. I still need to check whether the second polygon accumulation has its own comparison further down that needs the same guard.

For edge cases, a single-point polygon gives a zero-area rectangle at that point, which is correct. A polygon whose first point is already the extreme on some axis is fine, because Min and Max leave it alone. The outer else-if test is now redundant with Min and Max, but it is harmless and skips work for interior points, so I leave it. Points are used as the loop gives them. Whether they need transforming to world space before accumulating deserves a separate look. I am not changing that here.

Tests should pin down four cases. A triangle or square polygon must yield bounds equal to the min and max of all its vertices, not those of the last one. A dirty entry holding larger stale bounds must be replaced by the smaller current bounds, with `isDirty` false afterwards, for both box and polygon. A clean entry whose new bounds fit inside the stored ones must stay unchanged.